The board-reading logic in our tests lives only inside the level tests, so the startup tests parse the printed board their own way. That check splits on "Board:\n" and only requires seven letters followed by a space, which is looser than what the level tests check. Every test should read the last printed board the same way, so the checks agree and stay strict.

Today LevelTests has a private static Board helper. It finds the last "Board:" in the output, skips that line, takes the next seven lines and cuts each to its first seven characters. StartupTests can't use it. It splits on "Board:\n", takes the first seven lines after the first match, and asserts "^[A-Z]{7} " on each whole row, so it leans on a trailing space instead of isolating the cells. I'm moving the helper into the shared PlayerRun class, next to InOrder and SavedResource, as a public static method. LevelTests then calls PlayerRun.Board, and StartupTests asserts "^[A-Z]{7}$" on each trimmed row. I don't want a second copy, and I don't want a new helper class for one method, because PlayerRun already holds the shared parsing helpers.

Edge cases: the helper uses LastIndexOf, so if a screen printed more than one board it reads the last one, not the first. Substring(0, 7) throws if a row is shorter than seven characters, which is fine in a test because it fails loudly. Existing behaviour stays pinned. In the level test, the row after the move ends with "SITZZZZ", and the rows on the starting screen match the input board once I and P are mapped back. Other test files may have their own board parsing, and I still need to check them.